The Framework view-model file carries a run of using directives that nothing in it references anymore. These include DataCenter.Models, ViewModels, and several NngComm namespaces (Http, Http.Request, Http.Response, BusinessModel.Common, BusinessModel.Controller.Config). They clutter the header and hide the file's real dependencies. Trim them so only the namespaces the code actually uses remain, with no change in behaviour.

The file imports IXVOTRA.DataCenter.Models, ViewModels, IXVOTRA.NngComm.Http, IXVOTRA.NngComm.Http.Request, IXVOTRA.NngComm.Http.Response, IXVOTRA.NngComm.BusinessModel.Common and IXVOTRA.NngComm.BusinessModel.Controller.Config. As far as I can tell, the body no longer touches any of them, probably left over from earlier work. A sibling Framework file has the same dead block, and three others each carry a single stale import. I'll clean them all in the same pass.

I'll keep Configuration, Common.Enum, NngClient.Model, NngClient.API, NngComm.BusinessModel.Controller, AutoMapper, IXVOTRA.DataCenter and the MVVM toolkit namespaces. The risk is a type or extension method that resolves only through one of the dropped namespaces, for example a DataCenter.Models entity or a request/response type. A full build of the project is the check: any such reference will fail to compile and tells me to put that directive back. There is no runtime behaviour to pin with a new test. The existing tests only need to keep passing.